Every generation run rebuilds the Revit model from the form blind, with no idea of what it generated before. I want a run to first work out, phase by phase, what will change compared with the last tracked run, so the user can see that up front. It should also be possible to tell when nothing would change.

Today this file holds only GenerationResult, which reports CreatedCount and DeletedCount after the fact. Nothing describes a run before it touches the document. The tracking pieces now exist: DesiredModelBuilder gives one DesiredPhase per phase, each with a fingerprint and its dependencies, and GenerationManifest keeps TrackedPhase entries in the document. What is missing is a type that records the comparison of the two. I am adding GenerationPlan, which holds the RunId, an IsFirstTrackedRun flag, the DesiredPhases and a list of GenerationChange. Each change carries a PhaseKey, a GenerationChangeKind, a Description and the ExistingElementCount. HasChanges is true when any change is not Unchanged.

Keeping the plan as plain data lets the form show it and lets tests check it without Revit. GenerationChangeKind still needs defining elsewhere. The planner that fills the plan probably has to add a change when a dependency changes, not only when a phase's own fingerprint changes. Tests should pin down that HasChanges is false when every change is Unchanged, and that Changes follows phase order.